The dialog view-mapping registration has two section comments, "Technical Data Package dialogs" and "DordeRio Publish dialogs", that head empty sections with no mappings under them. They suggest registrations exist or are missing when they are not. Clean up the registration so the comments match what is actually mapped.

The method builds the dialog service's view-model-to-view table through calls to dialogs.AddViewMapping, grouped under comment headers. Each header is followed by its mappings, except two. "Technical Data Package dialogs" runs straight into "Product Structure dialogs". "DordeRio Publish dialogs" sits between the BrowserViewModel mapping and the comment about creating something first so no notification or background task is dropped. Neither header has a mapping under it, so a reader could think registrations were lost. I could fill them with mappings, but I know of no view models for those areas that still need registering. That would need a look across the project before adding anything, so deleting the two headers is the honest fix.

This is a comment and blank-line cleanup only. Every AddViewMapping call and the code after it stay as they are, so runtime behaviour is unchanged. No test can pin this down beyond the solution still building and dialogs still resolving their views as before.